The price list window misbehaves on Mono in two ways. Typing something that is not a number, such as "abc", into a price cell wipes the cell instead of keeping the price it had. Opening the price list a second time, as the work-items page does, shows an extra blank row that is then saved to the database. Invalid input should be refused so the old value stays. Reopening should show and save exactly the stored rows. The test should cover both cases.

Today the test opens FormCennik once with Show and DoEvents, edits the Piasek price to 99.5, saves, and checks the price. That does not match how the work-items page uses the window, which opens it modally and can open it again. The grid's DataError handler turns the cell value into text with ToString, which probably throws when the value is null. For any value it cannot fix, the handler writes string.Empty into the cell, so a bad price ends up blank. On reopening, the binding setup rebinds DgvCennik to pricelistBindingSource. Mono's grid then seems to start a new row in the binding source while the new-row line is current, and that empty row is shown and saved.

My plan has three parts. In DataError I read the value with Convert.ToString so a null does not throw, and I call CancelEdit in place of clearing the cell, which keeps the earlier value. I could instead write back some default value, but refusing the edit is what the user expects. After rebinding I call CancelEdit on pricelistBindingSource to drop the stray new row. Filtering blank rows at save time would also work, but it only hides the symptom and still shows the row. The other grids with the same clear-to-empty handler, DgvPositions and DgvKatalogCategories, get the same refusal.

The test should open the window twice through ShowDialog and answer each dialog. In the first opening it sets Piasek to 99.5, types "abc" into the Kabel YKY 5x10 price and checks that the cell still holds 38.9, then saves. In the second opening it checks that the grid has 15 non-new rows, then saves. Afterwards it checks that the Piasek price is 99.5 and, by filling a fresh CennikDataSet through PricelistTableAdapter, that the table still holds 15 rows.